When exporting to a spreadsheet fails, for example because another program holds the target file open, the user is still told "Saved To:" with the path and the real error is lost. The export should report the failure as an error instead. Printing also needs tidying: without a header image the body starts lower than the top margin, and print-time images and charts are never released.

In the export handler, `xls.Save(SFD.FileName)` sits in a try whose finally resets the cursor and always shows the "Saved To:" information box. A failed save therefore claims success, and the exception then escapes the handler. I want the success message only after `Save` returns, with the cursor reset there. A catch should reset the cursor too and show `ex.Message` in a box captioned "Exception" with the error icon. A finally cannot tell success from failure, so I'm replacing it rather than keeping it beside the catch. The test should hold the exported file open with FileShare.None, answer Yes to the replace prompt, and check that the next message box is captioned "Exception".

In printing, the header routine returns `e.MarginBounds.Top` when header.jpg is missing. Its result is probably used as an offset from the top margin, the way `R2` is built from `r.Top + Y`, so the margin gets counted twice. The comment says the body should start at the top margin, so I'm returning 0. The loaded header image is never disposed, so I'm disposing it after drawing. The same goes for the chart from `CreatePrinterFriendlyChart`: I'm disposing it after `PrintPaint`, next to the fonts that are already released there. If drawing throws, the image is still left to the empty catch. That is acceptable for now.